Two dialog behaviours have no test coverage. If the stored network adapter no longer exists, pressing OK in Preferences should warn the user and keep the window open so another adapter can be picked, not close and save a dangling setting. The parameter editor should list the parameters it is given, and show an empty grid when the text holds no parameter set. Both need regression tests.

The existing network test clears Network_AdapterId, checks that PreCheck on the network page reports a problem, and then calls settings.Reload. Nothing checks what the whole Preferences form does on OK when the stored id names an adapter that is not there. I'll set the id to an unknown value before the Reload, so the stale setting is undone afterwards. Then I'll show a FormPreferences, answer the visible MessageBoxForm with OK (meaning "let me choose one"), drive BtOK_Click through Handle, and assert that DialogResult stays None. That pins "stays open for the choice" rather than only "a warning appears". I need to check that the handler actually prompts in this case. If it doesn't, the production side probably needs a matching change.

For FormParams I'll build two editors with a null owner and Kind.Parameter. One gets a ParameterSet holding a single Int32 "Position" parameter. The other gets a bare ResponseData element. I'll read the private _grid and assert that the first row's first cell is "Position". For the empty case I'll ignore the new-row placeholder and assert no other rows, so the test doesn't depend on AllowUserToAddRows. Cast on the row collection needs System.Linq in this file, which I still have to check.